The private method in Grid that creates the tiles and the shuffled cell order is misspelled "BuildSuffledIndexes". The typo makes the method harder to find by search and looks sloppy. It should read "Shuffled", and the grid setup should behave exactly as it does now.

Grid calls BuildSuffledIndexes during initialization, right after resetting workDone. The comment there says tiles must exist before BuildGrid or any level setup writes letters into gridTiles. The method builds one tile per cell into tiles and gridTiles, which is indexed [column][row]. It also fills gridIndexes so BuildGrid visits cells in random order. The only problem is the name: "Suffled" is missing the h. Anyone searching for "Shuffle" misses it, and it reads like a different concept.

The fix is a plain rename to BuildShuffledIndexes, at the declaration and at the one call site in the setup code. Only this file changes, and the method is private by default, so no outside callers should break. I still need to check that nothing invokes it by string, such as SendMessage or Invoke, because a rename would silently break that. The body stays untouched, and so does the order of the call before BuildGrid. Behavior is unchanged; a test would only need the grid to build with every cell having a tile, as before.